The portal pages under lk.Pages.Personal use misleading or inconsistent local variable names. The response from the portal-data endpoint is held in a variable named as if it were XML, though it is JSON. The popup shown when basic-auth sign-in fails has an awkward name, and a sibling page uses PascalCase locals for the login and password. Clean up these names so the code reads accurately and follows C# local naming conventions, with no change in behaviour.

On this page, the result of HttpHelper.Get on the GetPortalData endpoint is stored in xmlStr. It is only checked for null or empty and then passed to JsonConvert.DeserializeObject<EvvilinPortalLogPass>, so the name suggests a format it never has. I'll call it portalData, which says what it holds without naming a format. In the branch where the basic-auth probe with the stored logValue and passValue finds no account link, the EvvilinPortalAuthPopupView instance is named popupelse. That looks like a leftover from telling it apart from another popup. It is the only popup in its block, so popup is enough. Every use of each variable sits in the same block, so each rename touches only a few references.

The sibling page has the same kind of problem: locals named Login and Password in PascalCase are assigned to CustomWeb.Username and CustomWeb.Password. Capitalised names there look like properties at a glance, so I'll lowercase them to login and password. Nothing else moves. The endpoint URL, the alert text, the substring markers and the control flow all stay exactly as they are. That includes empty credentials still being passed through, which this cleanup does not touch. Since it is a pure rename, there is no new behaviour for a test to pin down. The project compiling and the existing login flow working as before is the check.